The HANA connection string has no way to point the SSL handshake at a custom trust store. Users who keep their certificates outside the default store cannot name them in the connection string, so they cannot validate servers signed by their own certificate authority.

The static table s_ConnOptions registers each connection option SQLDBC knows about: a key, a display name, a type and a default. It already lists several SSL settings, including c_SQLDBC_SSLSNIHostname as a string with an empty default and c_SQLDBC_SSLUseDefaultTrustStore as a bool that defaults to true. There is no entry for a trust store path. Probably only keys found in this table are accepted and forwarded, so a trust store path given by the user has no route to the driver.

I'll register c_SQLDBC_SSLTrustStore as a String option with an empty default, next to the other SSL entries. That follows the SNI hostname pattern exactly, so it should need no special handling. The constant itself needs a look: if it isn't declared yet, I'll declare it with the same key SQLDBC expects. An empty default should mean "not set", leaving today's behaviour alone.

Tests should check three things. The option parses from a connection string. Its value round-trips through the builder. Leaving it out still gives an empty default.